Stored procedure calls in the model classes break when the session ID is not a plain number: the value goes into the SQL text without quotes, so the EXEC statement fails or misreads it. Every search call should pass the session ID as a quoted string, while a missing session still arrives as NULL.

Each model builds its EXEC text by concatenation. UserEntryID and SessionID both come from Utils.GetSessionValue and are appended as they are. That works for numeric IDs. A session ID with letters or dashes, though, turns into a bare token or a broken expression in the SQL, so @SessionID (or @p2, or the positional argument) goes wrong. I'll wrap only the SessionID value in Utils.SingleQuotesExceptNull. It quotes real values and leaves a null as the literal NULL. UserEntryID stays as it is.

I am not reusing valNull(x, false). Its behaviour for empty values is unclear, and I want nothing but a null check. Whether the helper doubles embedded single quotes still needs a look.

The same pattern shows up in many models, including named, positional and interpolated forms, so every one of them must change. A test should check that a non-null session ID comes out quoted, that a null comes out as unquoted NULL, and that the parameters around it stay the same.